Several front-end service methods in the account-number management service store the awaited web service response in a local `result` variable and then return that variable on the next line. That adds noise and no value. Across the front services there are similar leftovers: unused aliases, a doubled semicolon, unused response variables and explicit `default` arguments. I want these methods cleaned up so each one returns the awaited call directly. Behaviour, URLs, HTTP methods and parameter names must stay exactly as they are, because the server endpoints rely on them.

Today the account-number service methods GetApiPanigationContainer, GetServiceSelectDatasByAgence, GetTdbSelectDatasByAgence, ReadNumeroComptes and GetNumeroCompteEditData all follow the same pattern. Each builds a WebServiceRequestSender, awaits SendRequest or SendRequestWithJsonBody, assigns the outcome to `var result`, and returns it on the following line. The variable is never inspected, logged or changed, so it is pure ceremony. It makes these methods longer than they need to be and invites a reader to wonder whether something was meant to happen between the two lines.

The fix is to return the awaited expression directly. I considered a further step: dropping `async`/`await` and returning the Task itself. I am keeping the await. It preserves the current exception behaviour, with exceptions surfacing when the caller awaits and stack traces that include these methods. It also keeps the change purely cosmetic. In ReadNumeroComptes the sender is built first and may get a "token" header from the ClaimsPrincipal's NameIdentifier before the call. Only the final send-and-return collapses there, and the header setup stays untouched.

I have to be careful not to disturb anything the server depends on. The URI combinations ("Server", "GestionNumeroCompte", plus the action name) stay the same. So do the HTTP verbs: POST for the pagination, service and tableau-de-bord lookups, and GET for the edit data. The dictionary keys "agenceId" and "idNumeroDeCompte" stay as they are, because the existing comments note that these are the parameter names sent over the wire. The misspelled action name GetApiPanigationContainer has to stay too. It is part of the endpoint path and the public method name, so renaming it would break callers and routing. The comments about the JSON body and parameter naming stay with their methods.

The same tidy-up belongs in the sibling services. In GestionInfoToolService and GestionClientService the `JsonBody` alias using-directive is probably unused and can go; I should confirm each file still compiles without it. GestionInfoToolService also has a null-forgiving operator on `_navigationManager` in GetBasePathController that I can drop. I still need to look at how that field is declared and assigned to make sure no nullable warning appears. GestionClientService has a stray double semicolon after SetUrlParameters. In GestionUserService two methods assign a `response` that is never used; a bare await is enough there. ToolService passes an explicit `default` to ReadJsonContent, and GestionTableauDeBordService passes one to SendAsync. Both arguments can be omitted, assuming the parameters are optional with the same default, which I should check.

The main edge case is exception and status handling. EnsureCode200 and the senders' error paths still run exactly as before, because the awaited call is unchanged. Only the intermediate variable disappears. Null results from deserialization pass through unchanged in the same way.

No new behaviour needs a test. The existing tests, or a quick run against the server, should confirm that each method still hits the same endpoint with the same verb and parameter names and returns the same deserialized payload. A lightweight test could assert that the "token" header is still set from the claims principal in ReadNumeroComptes, since that is the one method with logic around the call.